The serial gateways disagree on when a terminal's answer has fully arrived. The BPayment reader can keep waiting after an answer made only of ACK/NAK bytes, for example two of them. All gateways should recognise a complete answer the same way.

Today the BPayment read loop keeps reading while bytes remain or while the end condition fails. With fewer than two characters, it stops only on a lone ACK or NAK and keeps going on an empty buffer. With two or more characters, it requires ETX in the second-to-last position. So an answer of ACK followed by NAK, or two ACKs, never satisfies the condition and the loop waits for more data. The Zalsatec and ZabaVerifone loops have the same rule, except that they stop on an empty buffer. JaldavanZalsatec already strips leading ACK/NAK bytes first in its private IsMessageComplete.

I am moving that stripping rule into one shared internal helper and calling it from all four gateways. Each loop requires a non-empty buffer first. That is a change for BPayment, where an empty buffer with nothing left to read used to mean keep reading. Tests should check that an empty string, a lone ACK, ACK followed by NAK, and ACK plus a full STX…ETX LRC frame all count as complete. A partial frame, and a frame ending in ETX with no LRC yet, should not.